The quest screen can't be opened or tested in the headless scene setup. The lobby's screen list reuses a bare placeholder node for the quest slot, so it has no Quest component, labels or grid. The quest and daily-quest row prefabs don't exist either. Daily quests are also never redrawn when a new day starts, and progress and clear flags carry over between days. The quest screen should open and list both kinds of quest with working reward buttons. Daily quests should reset once per day, and that day should be saved with the user's data.

At present the main UI scene builder takes the names of MainUIMgr.STATE, skips the first two, and makes a plain node for each of the rest. It then puts later[2] into the screens array in the quest position. Store, lab and package already get real screens built through their own helper methods. The quest slot does not, so calling MainUIMgr.Main_GoQuest activates an empty object. I'll add a QuestScreen helper in the same style as LabScreen and put it in place of later[2]. It gives the Quest component a "panel" as _Visible, the title and tab labels through Labels, and a UIGrid for the rows to go into.

Quest rows are probably loaded from Resources as "QuestItem" and "DailyQuestItem". I'll register both names with one QuestRow builder that branches on the path. That way the two kinds share one registration style, the same way "01_airplane" uses Fighter. A QuestItem needs title, order, progress and reward labels. A DailyQuestItem has two rewards, so it needs one more reward label and two icon sprites. The reward button objects that the tests check are probably created by the components themselves, and I still need to confirm that.

The daily reset belongs in Constant. I'll store dailyQuestDay, compare it with TimeStemp.GetNextDay(), and when they differ, draw a random quest index for each slot and clear its progress and clear flag. MainUIMgr calls this check at startup before the lobby music plays. The day has to be written to and read back from the user's document, or every load would redraw the quests.

The tests should pin down three things. A quest at its goal shows its reward button and the one below its goal doesn't. Claiming pays gold or M depending on RewardType, raises questLV, and hides the button. A daily quest pays both of its rewards and is marked clear.